The rounding of amounts to five Rappen in the FIBU code has no test coverage. Invoice and VAT totals depend on it, so a wrong half-way or negative case could go unnoticed into bookings. I want tests that fix its behaviour, including midpoints and negative amounts.

The FIBU tests cover things like the handling of old export files, but nothing exercises `Functions.RundeAufFünfRappen`. Amounts there have to land on 0.05 steps. The cases that matter are easy to get wrong: a true midpoint such as 1.025 should go up to 1.05, not to the even neighbour. Negative amounts should mirror the positive ones, so -1.02 gives -1.00 and -1.025 gives -1.05, rounding away from zero. Exact values such as 1.00 must stay unchanged, 1.02 drops to 1.00 and 1.03 rises to 1.05.

I write this as a single xUnit `Theory` rather than separate facts, one row per case. Attributes cannot hold decimal literals, so the inputs are doubles cast to decimal. That cast should keep values like 1.025 exact at this precision, but I want the midpoint rows in the test to make sure of it. The function itself stays as it is for now, and the test should pin down exactly this table of values.